The photo data layer has no way to list photos page by page across albums. Space and photo pages need newest-first pages of unlocked photos of one photo type, optionally narrowed to one album, one uploader, or uploaders from a given province or city, and optionally to descriptions containing a keyword. They also need one user's full photo list and the number of album photos that user has uploaded. Until the photo class offers these, those pages cannot load their listings. A filter value of 0 should mean "no restriction" for album, uploader, province and city.

The photo class already has single-row and list readers that end by disposing a reader and returning a list. Nothing in it pages across albums, filters by uploader location, or searches descriptions. The blog and space classes are getting paged readers built on DbHelper.ExecutePage, and I want the photo listings to follow the same pattern so the calling pages see consistent behaviour.

I'm writing one private helper, PhotoPage. It takes a WHERE fragment, the page number, the page size and a parameter list. It calls ExecutePage with p.PhotoID as the key and "order by p.[PhotoID] desc", so pages come newest first, and maps each row to a PhotoInfo. The table expression always joins NT_Photo p to NT_User u on UploadUser and always includes p.IsLock=0. Every column therefore needs the p. or u. prefix. The join also means a photo whose uploader row is missing never appears in these lists; I'm fine with that. I convert IsLock to bool first and then to int before casting to EnumIsLock, because the column comes back as a bit.

For the public entry points I'm not writing a query per combination of filters. A small Filter helper returns an empty string when the value is 0. Otherwise it adds an int parameter and returns " and column=@name". InfoList uses it for p.AlbumID and p.UploadUser, and getInfoList uses it for u.Province and u.City. Both then append a Type fragment. Type always constrains p.PhotoType, so PhotoType 0 means type 0, not "any"; callers need to know that. When the title is non-empty, Type adds "p.Description like @Title" with the keyword wrapped in %. Every value goes in as a SqlParameter, as Filter already suggests, and none is concatenated into the SQL text. One edge case: % or _ typed inside the keyword will still act as LIKE wildcards. The paging output counts (rc, pc) are discarded because the callers only take the list.

InfoListD is the "all photos by this user" call. It delegates to the existing two-argument InfoList with album 0 and the user id. I still need to check that overload's argument order and how it treats an album of 0, so that it really means all of the user's albums. UserPhotoCount is a plain scalar count over NT_Photo with IsLock=0, PhotoType=1 and UploadUser=@UserID. It deliberately has no join, so it may differ from the paged list if an uploader row is missing. I'm keeping it this way because it is meant as a cheap count of album photos.

Other work: the photo interface probably needs these method signatures declared so the pages can reach them through the factory. I also need to check the callers' argument order, which is (AlbumID, UserID, Page, PhotoType, topNum, title) and (ProTypeID, MtypeID, Page, PhotoType, topNum, title). Swapping page and page size there would be easy and silent.

Tests should cover these cases:
- Zero album and zero user return photos from every album and user.
- A non-zero value narrows the results.
- Results come back in descending PhotoID order, and page 2 continues page 1 with no overlap.
- Locked photos never appear.
- The PhotoType filter applies even when it is 0.
- A keyword matches anywhere in Description.
- Province and city filter on the uploader's record, not the photo's.
- UserPhotoCount counts only unlocked photos of type 1.